Hover events for placemarks are unreliable. When the cursor moves directly from one placemark to another, the first one never gets a mouse-leave event. A later leave can also be attributed to the wrong placemark. Each placemark should get exactly one enter followed by one leave, so that hover highlighting clears correctly.

Right now the loop over placemarks sets PickPlacemarkName to the hit item's PlacemarkId. If that differs from lastPickPlacemarkName, it overwrites lastPickPlacemarkName and fires OnMouseEnterPlacemark for the new item. The previously hovered placemark is never told it was left. The non-hit branch is also wrong. It compares lastPickPlacemarkName with PickPlacemarkName instead of with the current item's id. That means it can fire OnMouseLeavePlacemark on whichever item happens to be under iteration, not on the one that was actually hovered, and it can clear the state at the wrong moment.

I'll keep the existing structure. On a switch, when lastPickPlacemarkName isn't empty, I look up that placemark in PlacemarkList by id and fire the leave event for it before updating the name and firing enter. I'll guard for null in case that placemark has since been removed. In the else branch I'll compare against item.PlacemarkId, so leave fires only for the item that was really hovered. A test should move the cursor A→B→empty and expect enter A, leave A, enter B, leave B in that order.